In S11, hits that the medication search service returns as templates (internal list entries) are hidden, even when the "internal list" box and the matching level box are ticked. Only the older internal list item type gets through. Template hits should show under the internal list box and the level of the item they hold, the same way internal list items do.

The S11 filter's Shows method sends only MedicineSearchResultItemType.InternallistItem hits to the internal list branch. That branch checks the InternalList flag, requires TemplateType to have a value, and calls ShowsLevel on the held type. The search service also returns internal list entries typed as Template. These drop past that branch, so they are probably judged as ordinary hits by their own Type and never shown. The fix is to treat Template exactly like InternallistItem in that check, so both go through the same InternalList and level test. I'll also note in the summary comment that internal list hits are the service's templates. A Template with no TemplateType still stays hidden, the same as an InternallistItem without one.

Other places use this same definition and need the same change. The row wrapper's IsInternallist flag should count Template too. The view model's removal and selection logic should treat template hits as internal list hits, so SelectedTemplateId is still filled for them. The test should check that a Template holding a brand passes when the brand level is shown. It should keep checking that an InternallistItem holding a package is rejected, and that free text and preparation hits are unchanged.